Tidy up a few small readability problems in the serial command helpers without changing any behaviour. IsCharArrayEqualCommand uses cryptic temporaries and a local named almost the same as its own parameter. The substring search keeps a throwaway string variable. The reply check casts a literal needlessly. In the companion file, the last-command timestamp field carries a misleading boolean-style prefix even though it holds an int tick count. Clearer names reduce the risk of mistakes in later edits.

In IsCharArrayEqualCommand, N and M exist only to feed Math.Min, and the result goes into Comp_len. That name differs from the parameter comp_len only by case, which invites someone to pick the wrong one. I'm folding the lengths straight into a single local, len, clamping it by comp_len when that isn't -1, and looping to len. The skip of positions 1 and 2 for '8' and 'S' commands stays untouched, and it is still decided by cmd_array[0]. Likewise, the temporary coStr in the find routine is only used once, so the IndexOf call can go on the new string directly.

In the response check, comparing resp[0] to (char)0x05 and to 0x05 is the same thing, because the char is promoted to int. Dropping the cast doesn't change which replies are rejected. The bigger name fix is in the other file: m_bLastCommandTime holds an int TickCount, so a "b" prefix suggests a bool. I'm renaming it to m_nLastCommandTime at its declaration, at the gap calculation in SendCommand, and where it is stamped after the exchange. A search for any other use of the old name is still needed. Since nothing should change in behaviour, the tests to keep passing are these: an '8'/'S' command with a different ID still matches, comp_len still limits the comparison, unequal array lengths don't go out of bounds, and a reply that doesn't start with 0x05 is still refused.